The battle scene has tests for basic firing, but nothing guards two player journeys that are easy to break without noticing. The first is a fully upgraded Leopard_2A7: its shot should kill an enemy in one hit and pay out the reward, enemy fire should never hurt enemies, and only the kill counter for the current mission should move. The second is health pickups: they should heal only when regeneration is on and only after a delay, they should be used up either way, power-ups should appear while the player is hurt, and a low-scoring death should not overwrite the best score.

The existing battle tests build small scenes with the SceneTest helpers (Enemy, Shell, Player, and the Host frame stepping) and check shells and enemy fire. Nothing yet covers how EnemyDeath reacts to different shell tags with a maxed damage level, or how PlayerHealth handles pickups, regeneration, the health bar and the best score on death. I am adding two journey tests in the same style, not changing the game code. The assertions should describe what a player sees rather than how the code works inside.

For the enemy test I set CurrentTANK to "Leopard_2A7", fill TANKC_DAMAGE_BAR and TANKC_ARMOR_BAR to 100, and set CURRENT_MISSION to "Mission9". The scene needs an object tagged "Player", since the enemy logic probably looks one up. An "EnemyFire" shell sent through OnTriggerEnter must leave MoveToWards enabled, meaning friendly fire does nothing. A single "Ball" shell must then disable it, which is the one-hit kill. After that kill, TOTAL_DOLLAR should be 200 and KILL_COUNT should be 1. MISSION1_KILL_COUNT must stay at 0, because the kill happened in Mission9, and that pins down that per-mission counters do not leak into each other.

The pickup test starts with BESTSCORE at 9. Two enemy-fire hits bring hitPoints to 87, which gives a fixed baseline. With regenerateHealth off, a "Heal" collision must leave hitPoints at 87, and the pickup must be gone after one frame. Checking that is subtle: destroyed objects compare false, so I hold the Collision and assert on its gameObject. With regeneration on, an immediate heal still does nothing, which shows the delay. After 400 frames, "Heal"-tagged objects must exist because the player is still hurt. From there a Heal brings hitPoints to 90.25, a "Healfull" brings it to 100, and the Health_bar scale returns to 1. I compare these floats exactly, because they are the values the current tuning gives.

Last, I set PLAYERSCORE to 4 and keep firing at the player until hitPoints drops below 1. Looping on hitPoints means the test does not depend on the exact damage per hit. BESTSCORE must still read 9. Both tests rely on the host resetting PlayerPrefs between tests, which the other suites seem to assume as well.